The operating-system type combo box in the web console lists entries more than once, and can also list extra entries that are not one of the three real OS types. This happens in both places that build the OS type menu. Users should see Windows Server, Linux and Windows Client exactly once each, with the current type still pre-selected as it is today. Duplicate or combined entries confuse users and can lead to a wrong choice being saved.

Both menu builders fill the list from Enum.GetValues on OperatingSystemType. They keep any value where masking with WindowsServer, Linux or WindowsClient gives back that flag. That test passes for every value that contains one of those bits, not only the flag itself. So a member like All, which probably holds every bit, passes all three checks. Alias members that share a value with one of the real types come back from GetValues as separate entries, so each alias adds another copy of the same item.

I want two things: each underlying value once, and only the three exact flags. Deduplicating with Cast plus Distinct takes care of the aliases. Swapping the bitmask test for plain equality against the three members drops All and any other combined value. Either step on its own is not enough. Equality alone still matches every alias of an exact value, and Distinct alone still lets All through the mask. Distinct keeps the first occurrence, so the order stays the ascending order from GetValues. The rest of the loop body stays as it is. That includes the (temp & osType) == osType check that marks the selected item, so pre-selection behaves exactly as before. Both builders get the same change, which needs System.Linq.

Other enum-driven combo boxes have the same alias problem. The event-level lists are being filtered down to the Fatal-to-Trace range and deduplicated, so they are handled alongside this. A test should build each OS menu and check that it has exactly three items, each a distinct one of WindowsServer, Linux and WindowsClient. It should also check that the item matching a given osType is still the selected one.